The method that merges each plan row with its detail rows from HR_P_MP_Report_MyPlan, which turns the result into two- and three-level columns, uses the names table1 and row1 for the combined table and the row it is building. These names say nothing about what the objects hold, so a reader has to trace the loops to see which table is the output. I want those locals renamed so their role is clear. The data, the column order, the row order and the returned result must not change in any way.

Right now the code runs the detail query into dt_table. It builds table1 with the columns from listBefore and then the columns from listAfter. For each row of dted_table it adds one row1 that copies the listBefore values and sets every listAfter column to DBNull. After that it adds one more row1 for each matching detail row found with dt_table.Select on ID. In those detail rows only id, em_id, fstarttime and periodid keep their values from the parent row; the other listBefore fields are set to DBNull, and the listAfter fields are filled from the detail row. At the end dtResult is set to table1. The logic is fine. The problem is that table1 and row1 sit next to dted_table and dt_table, and with names that generic it is easy to confuse the output table with the two inputs.

I am renaming table1 to mergedTable, because it is the combined output, and row1 to newRow, because it is always a freshly created row before it is added. I considered a larger cleanup, for example declaring the row inside each loop or pulling the row-building into helper methods. I decided against it for now, since that would make a purely cosmetic change harder to review. I keep the single DataRow declaration outside the loop as it is, and I leave the Chinese comment about upgrading to second- and third-level columns untouched.

Both variables are local to this block, so nothing outside it needs to change. I will rename every use, including the final assignment to dtResult, so that no old name is left behind. As a check, a before-and-after comparison on a sample dataset should give the same columns in the same order and the same rows. That includes the DBNull placeholders and the four key fields copied from the parent row.